The Windows Forms client is still split across names. This form, cxc_mant_cupos_data, and its sibling forms sit in the `soltalix` namespace and use `soltalixclass` for API calls. They also call `melvario_core` to save and restore the window position and to handle keys. The project is moving to a single `sam3_api` naming. Every form has to line up with the renamed namespace, API class and core helpers so the assembly builds as one consistent unit.

Right now this form sits in the `soltalix` namespace and creates a `soltalixclass` instance for `clscom`. On load it restores Left and Top through `melvario_core.GetSettingUsrInt`, falling back to the current values. On close it saves them with `SaveSettingUsrInt`. Its shared key handler forwards to `melvario_core.KeysProcessEvent(sender, e)`. The sibling forms get the same rename of namespace, client class and core helpers, including `melvario_styles` to `sam3_styles`. If this file stays behind, it probably stops resolving those types and ends up in a different namespace from the designer partial class. That would break the build.

I'm doing a straight rename and changing no behaviour. I keep the "left"/"top" setting keys and the form `Name` so users' saved positions still load. The KeysProcessEvent call keeps its two-argument form; I won't add the `true` flag some other forms pass. The designer partial for this form has to get the same namespace change, and so does anything else still referring to `soltalix`, `melvario_core` or `melvario_styles`. I should grep for leftovers. A useful check is that the project compiles and that the form reopens at the position saved before the rename.